When an HKS notification list query runs from the window thread under the program's WindowsFormsSynchronizationContext, it can hang and fail with a timeout instead of finishing with the service's reply. The call, along with the other external service calls, should finish with its response on the UI thread.

Today BildirimServisBildirimciyeYapilanBildirimListesi goes straight to base.Channel with the caller's synchronization context still in place. Run on the form thread under WindowsFormsSynchronizationContext, the channel probably tries to post its completion back to a thread that is blocked waiting on it, so the call sits until it times out. The other clients (NetGsm SMS, e-archive voucher, Brasarel) get the same treatment, each wrapped in ServisCagrisi.Baglamsiz, which probably runs the call with no context. I am making the HKS operation follow that pattern.

This operation is harder than the rest because it returns nothing and hands back two out parameters. A lambda cannot capture out parameters. So inside the lambda I write into a local error string and a local response, return the response as the lambda's value to fill p5, and then copy the error into p4 afterward. The test for the UI-thread calls should open the HKS screen against the mock service. It should confirm that the list arrives on the form thread instead of timing out.